The drift script's field and parameter names no longer describe what they hold, and that makes the grip-pulsing logic hard to follow. The timestamp of the next grip toggle is called `intervalmilisec`, but it is not an interval. The flag that tracks whether reduced grip is currently applied is called `hackstatus`. The INI option SubtitleWhileDrifting is read into a field named `CanIntensify`. The helper that finds a ped's last vehicle takes a parameter with a misspelled, misleading name. I'd like these renamed to say what they mean, with no change in behaviour, so the next person can reason about the drift timing safely.

Right now the tick handler pulses the vehicle's grip. When `Game.GameTime` passes `intervalmilisec`, it pushes that value forward by `interval`. If `Tractionhack` or `hackstatus` is set and the vehicle is a car or quadbike, one of two things happens. If `hackstatus` is true, it restores grip and flips the flag. Otherwise, if the normalized local speed vector's X component exceeds 0.05 in magnitude, it reduces grip, sets the next time to `GameTime + ExtraNoGripInterval`, and flips the flag. When the player has no usable vehicle, the early-return path clears reduced grip on the last vehicle only if `hackstatus` is set.

The problem is purely one of naming. `intervalmilisec` reads like a duration, so a reader could mistake `GameTime > intervalmilisec` for a comparison against a length of time. It is actually an absolute deadline. `hackstatus` hides that it means "reduced grip is currently applied", and that meaning matters because the early-return path depends on it to avoid leaving a vehicle slippery after the player leaves it. `CanIntensify` stores the SubtitleWhileDrifting setting, so its name points at an unrelated concept. `RecieveOrder` in `GetLastVehicle` is both misspelled and meaningless for a ped argument.

I'll rename them to `NextPulseTime`, `GripReduced`, `SubtitleWhileDrifting` and `ped`. Matching the field name to the INI key makes the link to the config obvious. I'm deliberately not restructuring anything while I'm here. The code has some redundancy: the grip-restore branch reassigns the next time to the same `GameTime + interval` that was already set just before it, and `GetLastVehicle` calls the native twice per branch. Both could be tidied, but folding that in would blur a pure rename. Likewise I'm leaving `Tractionhack`, `DriftHelper` and `interval` alone for now. The toggles `GripReduced = !GripReduced` stay as toggles rather than becoming explicit assignments, so the semantics are unchanged.

Every use of each name has to move together. For `hackstatus` that means the early-return guard, its reset, the combined condition with `Tractionhack`, the inner check that selects the restore branch, and both toggles. For `intervalmilisec` it means the comparison and all three assignments. For `CanIntensify` it means the declaration, the config read, and any place further down that decides whether to show the subtitle. I still need to check for that last use, because missing it would break compilation. The config key string "SubtitleWhileDrifting" and its default of `true` stay exactly as they are, so existing INI files keep working. `GetLastVehicle` is private to this class and is called from the early-return path, so its parameter rename has no outside effect.

The edge cases are the same as before because no logic changes. The deadline comparison is still strict greater-than. Grip is still reset when leaving the vehicle only if it was reduced. The 0.05 threshold and `ExtraNoGripInterval` of 2 are unchanged.

A test, or really a manual check in game, should confirm the behaviour is identical. While drifting, grip should alternate on the same cadence. Exiting the car mid-pulse should restore grip on the last vehicle. Setting SubtitleWhileDrifting to false in the INI should still suppress the subtitle. Beyond that, the main thing to pin down is that the file compiles with no stale references to the old names.